The Stage constructor's parameters `len` and `sevent` don't match the fields they set (`length`, `randomEvent`). Callers and readers have to guess what they mean. The parameters should carry the field names so the signature reads clearly and stays consistent with the other generator code being tidied up.

The Stage constructor copies each argument into a public field. Two of its parameters are named oddly: `len` goes to `length`, and `sevent` goes to `randomEvent`. The other parameters (`bee`, `scorpion`, `frog`, `friend`) are short too, but they are at least clearly related to their `...Interval` or `friendProb` fields. The generator helpers are also getting clearer names, such as `stuff` becoming `grid` and `direSafe` becoming `sideDir`, so this is part of the same readability pass. I'll rename `len` to `length` and `sevent` to `randomEvent`. The assignments already go through `this.`, so the shadowing is harmless and nothing else in the body changes.

Behaviour stays the same for positional calls. Any C# caller that uses named arguments like `len:` or `sevent:` would stop compiling, so I need to search for those. I'm leaving the other short parameter names alone to keep the change small. No new test is needed beyond making sure the project builds and stages still get their length and event.